In the Add Tag dialog, typing into the second-values box for a rational tag does nothing to check the input. Its text-changed handler instead re-checks the main values box and clears that box on a bad entry. The second values should get the same digits-only and 4294967295 checks as the first. Otherwise bad denominators reach OK unchecked, and valid typed values get wiped.

RationalSecondTextBox_TextChanged is wired to the second-values box, but every reference in its body is to TagValuesTextBox. It looks copied from the values-box handler and never adapted. So when the user types into RationalSecondTextBox, the loop walks the lines of TagValuesTextBox. It checks that the last character of each line is a digit and that Convert.ToInt64 of the line does not exceed 4294967295. On failure it shows a message and clears TagValuesTextBox. The second box is never inspected, and the first box can be wiped in response to typing somewhere else. The comment ("numerators") repeats the confusion.

The fix is to point every reference in this handler at RationalSecondTextBox, keeping the same logic. That way both boxes behave alike, and OKButton_Click gets second values that have already been checked. I am not changing the early returns on an empty text or an empty line, and the over-limit branch still clears without returning. I'll also fix the summary and inline comment so they describe this box as the second values.

A test should set RationalSecondTextBox to a non-digit string and to a number above 4294967295. It should check that an "Error" or "TIFF TAG C# Sample" box appears and that RationalSecondTextBox is cleared while TagValuesTextBox keeps its text. It should also check that valid second values survive and are used by OK.